The client code builds and checks CCommException reasons with bare numbers: 4, 59, 58, 40, 100 here, and 1, 2, 3, 5, 10, 21, 33, 99 elsewhere. A reader cannot tell that 59 means a failed connection or that 100 means the remote socket closed without looking it up. Nothing stops a typo from silently producing the wrong reason code. Every place that creates or tests a reason code should use the names defined for those codes on CCommException. The codes that callers see must not change, and nothing else should behave differently.

Today the Lornetro client passes integer literals as the first argument of every CCommException it throws. Failed connects and a rejected OS password use 59. Failures to build the start request or to send an automatic node reply (ND_GFD, ND_SLF, NDACTOBJ, ND_INT, NDSYSTEM) use 4, as does the "server closed" reply status. A failed version-to-number conversion uses 58, and a missing action id uses 40. In the other direction, listenCCommException compares e.getWhy() to 100 to decide whether to call closeClient. The print-server client, the sequence runner, the request/reply helper and the SadFsq client have the same pattern, so this is a sweep across all of them, not one file.

The problem is readability and fragility, not behaviour. The meaning of each number is held only in people's heads and in comments such as "reason 33" or "why 4". One wrong digit still compiles and quietly reclassifies an error. I want each site to name the reason: CANT_CONNECT, CANT_SEND, CANT_EXEC_NODE, LORNETRO_ACTION_DESCR_WRONG and WHY_ERR_REMOTE_SOCKET_CLOSE in this file, and TIMEOUT, CANT_OPEN, CANT_WAIT, CANT_READ, INTERRUPTED, SEQ_ERROR, SADFSQ_BAD_STATE and NO_REPLY elsewhere. Before relying on those names, I still need to check that CCommException declares each of them as an int constant, and that each value matches the literal it replaces. If any is missing or differs, this stops being a pure rename.

I keep int constants rather than introducing an enum. getWhy() returns a number that other code compares with ==, for example the timeout check that decides whether waitReply restarts its wait. Changing the type would ripple into every caller and any code that stores or prints the value. Constants give the names at zero cost and leave every comparison valid.

There are a few details to watch. Most sites use the fully qualified com.lornetro.x3.comm.util.CCommException, but the check in listenCCommException uses the bare CCommException name. That compiles only if the util namespace is imported in this file, so I need to confirm the using directive is there or qualify the name. Several constructors use the three-argument form with a cause, and those keep their cause and message unchanged. The other numbers nearby, such as the -1 and 1 passed to CLornetroReply or the order value 9 in the sequence code, are not reason codes, and I leave them alone. Comments that quote codes ("reason 33", "code 1", "why 4") stay accurate only because the values do not move, so they need no edits.

Because several codes are shared across clients, 4 in particular, I can't replace a literal without knowing which meaning it carries. For example, CANT_SEND covers both "can't build buffer" and "not connected" in other clients. The value is the same either way, so the observable behaviour is identical. The name simply records that these sites already share one category.

A test should pin down the numeric values of the constants I rely on: CANT_CONNECT 59, CANT_SEND 4, CANT_EXEC_NODE 58, LORNETRO_ACTION_DESCR_WRONG 40, WHY_ERR_REMOTE_SOCKET_CLOSE 100, TIMEOUT 1, and so on. Then a later edit to the constant table cannot silently change what clients report. Beyond that, one test should check that listenCCommException still closes the client for a remote-socket-close exception and not for another code. Another should check that a send failure on an automatic node reply still yields getWhy() equal to 4.